In the order window, adding a note writes its registration time as a quoted string built from the current culture's date format. With a culture like pl-PL (day.month.year), the stored time depends on what the server makes of that string. Closing an order writes its completion time the same way. Worse, if saving a note fails, for example after the connection is lost, the error is swallowed and the note box is cleared anyway, so the user's text is gone. Times should be stored correctly under any culture. A note that fails to save should stay in the box, and the user should be told.

Right now the note button builds the CV_ZLEC_INFO insert with `'" + DateTime.Now.ToString() + "'`, so the text sent to MySQL follows the thread's culture. The order-closing update on CV_ZLECENIA does the same for time_zak. Under pl-PL the server receives something like dd.MM.yyyy, which it will not read as a proper datetime. The note insert also runs inside `try { ExecuteNonQuery } catch { }`, and after sc.Close() the code clears rt_akt unconditionally. Any failure, including a connection that never opened, throws away what the user typed.

I could format the date by hand as yyyy-MM-dd HH:mm:ss. But the insert already passes @guid and @opis as parameters through AddWithValue, so the consistent fix is to pass DateTime.Now as @czas and let the connector send a real datetime. I do the same in the KAS update. Neither statement then depends on culture at all.

For the note, I set a flag only after ExecuteNonQuery returns. If it did, I clear rt_akt. If not, the text stays and a message box says the note was not saved. This also covers the case where the connection never reaches Open, because the flag stays false. The history refresh after it still runs either way, so the button keeps working as a manual reload.

In the closing path, when the connection is not open, nothing is written, yet the code carries on as if the order was finished. I add an else branch that shows a message that the order was not completed and returns early. This follows the same pattern other windows are getting for lost connections, such as the schedule window.

The test should switch the thread culture to pl-PL while working in the order window and check that saved times are right. Then it should point the window's connection `sc` at an unreachable server, press bt_add with the text "druga", and assert that rt_akt still holds "druga". After that it restores the connection string and the culture.